In the chat window, messages that arrive after the user has scrolled down show up in the wrong place. Pushed messages and their read-status labels land far below the previous bubble, leaving a gap or breaking the layout whenever the message list is scrolled. Relayout has the same problem. Also, after deleting selected messages, the deleted bubbles stay visible until the chat is reopened. New messages should stack directly under the last one whatever the scroll position, and deletions should show at once.

The message panel is an auto-scrolling container. ChatPanel positions bubbles by hand, using a running _lastY that counts from the top of the content, plus a small gap after each item. When the panel is scrolled, WinForms reads a child's Location relative to the visible area, not the content origin. So setting Location to (x, _lastY) after scrolling puts the control one scroll offset too far down. Each append while scrolled adds that error again. That is what makes a pushed message float away from the previous one once the history fills the view.

The smallest fix is to add _messages.AutoScrollPosition.Y when assigning Location. That value is zero or negative, so it converts content coordinates into client coordinates. _lastY itself stays in content space, since it is only a running height. The same offset is needed in three places: the bubble placement, the read-receipt label (已读/未读) placement, and the relayout loop that re-stacks every control from y. I prefer this to resetting the scroll to the top before adding and restoring it afterwards, which would flicker and fight the auto-scroll to the bottom.

Separately, the delete handler calls DeleteMessagesAsync and ExitSelectMode but never refreshes, so the removed bubbles linger. Awaiting ReloadAsync afterwards rebuilds the list from the server. The test should first fill the chat with enough messages to scroll, then push one more. It should assert that the last control's Top is within a few pixels of the previous control's Bottom.